The sharpen minigame's drag input exposes a public spin rate that designers can change per instance. Nobody tunes it, and a stray inspector edit could quietly change how the grinder feels. The spin per pixel dragged should be fixed at its current value.

Right now SharpenInput has a public float spinRate, defaulting to 100, documented as degrees a second of spin per pixel dragged. OnThrow returns early if grinderItem isn't running. Otherwise it subtracts the drag distance times spinRate from goRotater.velocity.z and then deals with the "SharpenTimer" timer. Because the field is public, any serialized instance can hold a value other than 100. I need to check the scene or prefab that uses this component for an override before I fold the value in. If one exists, behaviour changes, and I'd rather find out now.

I'll remove the field and multiply by 100f inline, moving the doc comment onto that line so the units stay documented. A private constant would work too, but one use doesn't need a name. I should also look for any code that reads or sets spinRate, since that would stop compiling. A test should pin down that a drag of a given pixel length while running lowers velocity.z by 100 times that length, and that nothing changes when the grinder is stopped.